When one permission part fails while item permissions are being reassigned, the error is silently discarded. The item ends up with only some of its grants and nobody learns about it. The remaining parts should still be applied, but the failure must be reported to the caller.

Right now the code clears all of the item's permissions with RemoveItemAllPermissions. It then loops over PermissionParts and calls AssignPermissionToItem for each enabled ItemPermission part. Any exception from a part lands in an empty catch. That keeps the loop going, which I want, because the earlier clear is not undone. The cost is that a partially granted item looks exactly like a successful one. Rethrowing inside the catch would be worse: the later parts would be skipped and the item would lose even more grants.

My plan is to remember the first exception, let every part run, and after the loop throw an InvalidOperationException with that first exception as the inner one. The root cause is kept this way. Later failures are dropped. Disabled parts and non-item parts are unaffected.

The paging caller now sees this throw. It has to record firstId before calling the assigner, otherwise a failing item would be revisited on the next page.

Tests should check three cases. When a middle part throws, the later parts still assign and the wrapped exception is raised afterwards. When several parts fail, the inner exception is the first one. When nothing fails, nothing is thrown.